Stopping a OneDrive backup job does not work reliably. A stop requested while a file is downloading is not noticed, and the download runs to the end. Stopped files are counted as passed, and their size is added to storage used. A user whose token or first listing fails, or who is stopped, still ends up recorded as completed, and some stop records are filed under the wrong type. Per-user logs carry a placeholder name and no job id. A stop should end the current file promptly as a failure, and each user's final status should be accurate.

After `UserDrive` returns, the per-user loop always writes `StatusEnum.UserCompleted` for that user. `UserDrive` catches its own exceptions. On a token error or a listing error it logs and returns normally. When it sees a stop, it writes a record and returns normally too. Because of this, the completed status overwrites whatever went wrong. The shared `initialStatus` object is already passed into `UserDrive` and written afterwards by `fileProgressStatusService.Write`. I can use it to carry the outcome back. On each early exit I set it to "Failed" or "Stopped" and write the user's record. The loop then writes `UserCompleted` only while the status still reads "Running". The alternative is to change `UserDrive` to return a result, but that changes its signature. The object is already shared, so reusing it keeps the change small. I still need to confirm that `initialStatus.Status` really starts as "Running" where it is created, otherwise no user would ever be marked completed.

For the two error exits I record `StatusEnum.Failed` with the error text, so the reason ends up in the mapping record rather than only in the log. The stop check in `UserDrive` writes its record with `TypeEnum.Mailbox`, which is plainly a leftover in OneDrive code, so it becomes `TypeEnum.OneDrive`. The logger has the same kind of problem. It is built as `new LogGenerator("UserID", "")`, so every user writes to the same placeholder identity without the job. It should use the real user id and `m_jobid`.

The stop check inside the file download is the real cause of stops being missed. It builds `CExecutionHandlerForBackend` from `userId`, while the existing comment admits the other checks use the job. Stop status is set per job, so a user-keyed handler probably never reports Stopped. Worse, it replaces the job-level handler in the shared `m_objExecutionHandler` field, which can blind later checks that reuse that field. Keying it by `m_jobid` fixes both problems. The record it writes also uses `TypeEnum.SharedDrive`, which should be `TypeEnum.OneDrive`.

Even when the stop is detected, the check just returns. The caller then treats the file as finished: it logs it as passed and counts its size. I want a stop to end the download as a failure. I set `fi.Status` to "Stopped" and throw `OperationCanceledException`. The caller's failure path then handles it the same way as any other download error. I considered returning a flag instead, but every caller would have to learn to check it, and the exception path already exists. One catch: the check sits inside a `catch (Exception) { }` that would swallow my exception. I narrow that catch with a filter so `OperationCanceledException` passes through, while any other errors from building or querying the handler are still ignored as before.

As an edge case, the stop may arrive after the last check for a file. That file then completes normally, which is acceptable. The exception must also not be caught and turned into success further up. I should trace the caller's handlers to confirm it lands on the failure branch and does not count the bytes.

The test should create one user with several files large enough to need more than one chunk each. It sets the job to Stopped through `XmlExecutionStatusService` as soon as the first file appears on disk, then runs the backend. It should assert that the last file in the backup folder has zero length, showing that the stop was noticed part-way through rather than after everything was downloaded. The existing wrong-secret test, which expects no files written, should keep passing with the new Failed path.